Removing a handler from a Lua event should not depend on the global Lua state. Today LuaEvent looks up Lua's rawequal through GlobalLua once and keeps it for good. If that state is reset or recreated, as the tests do between runs, the kept function belongs to a state that no longer exists. Removing the same Lua function that was added should always take it off the event, whichever state is current.

Today `RemoveHandler` fetches `rawequal` on first use with `GlobalLua.DoString("return rawequal")` and caches it in a static `_RawEqual`. It then drops every handler that is either `ReferenceEquals` to `func` or for which calling `_RawEqual` returns true, read through the small `IsTrue` helper. The cached function is tied to whichever Lua state existed on first use. Once the engine is reset and a new state takes over, the old one can no longer answer, and removal breaks or throws. A Lua round trip per entry just to compare two handles is also costly, and it is the only reason this file needs `Capstones.LuaWrap`.

I'll compare with `h.Equals(func)` instead. The idea is that `BaseDynamic` equality already knows when two wrappers hold the same Lua value. I still need to check that its Equals really matches two separate wrappers of one Lua function, not only the same object. If it only matches the same object, removal would quietly become identity-only. `func` is already null-checked, so calling Equals is fine, provided `AddHandler` never stores nulls; that is worth a look too. With `_RawEqual`, `IsTrue` and the using gone, a test should add a Lua function, remove it via a separately obtained wrapper, check that dispatch no longer calls it, and do the same again after a reset.